When a scene loads with its own GameController, the duplicate is destroyed. Its teardown currently clears the kept controller's font textures and the singleton references for the controller and the player. Text rendering and player state then break after a scene change. A duplicate should leave the kept instances and their fonts untouched.

Today the OnDestroy methods of GameController and Player clean up without checking which object is going away. GameController nulls fontInailMat.mainTexture and fontUsafMat.mainTexture, then sets _instance to null. Player clears achievementMgr and _instance. The singleton setup probably destroys a newly created duplicate in Awake. When that happens, the duplicate's OnDestroy runs this shared cleanup and wipes state that belongs to the surviving instance. The materials are probably shared assets, so nulling their textures hurts the kept controller as well.

The fix is to return early in both OnDestroy methods when _instance is not this. I prefer this to changing how the duplicate gets destroyed, because it keeps the teardown correct no matter what triggers it. Destroying the real instance still clears everything as before.

The test should start the controller and record the instance, the player and a font texture set by hand. It should then instantiate the GameController prefab again and step the engine. Last, it should assert that GameController._instance, Player._instance and the font texture are all the same objects as before.